When today's daily challenge is already done, pressing Daily Challenge shows the completion dialog. After the player closes it, the main menu's Play and Daily Challenge buttons no longer respond. Closing the dialog should leave the menu fully usable, with Play starting the game.

The menu's click handler branches three ways. It can load a level. It can show UpdateDlg when no level data exists. Or, if IfDailyCompleted is set, LastLoginMonth is ahead of the current month, or MonthlyProgress contains today's day, it shows DailyCompleteDlg. After the branches, it always clears raycastTarget on the Play and DailyChallenge images. The comment there says this happens even in the dialog branches, until ShowUI runs again. In the dialog cases no scene loads, so ShowUI probably never reruns and the buttons stay dead once the dialog closes.

I'll return straight after each ShowDialog call, in the UpdateDlg branch and the DailyCompleteDlg branch. That way the buttons are disabled only when a scene actually loads, which is what guarding the fade needs. The other option is to re-enable the buttons when the dialog closes. That would tie the dialogs to this menu's layout, and the buttons never needed to go dead in those branches in the first place. I'll also rewrite the comment.

In DailyTests, the completed-daily case has to keep asserting that DailyCompleteDlg shows over MainScene. It should then press Ok, press Play, wait, and check that GameScene is reached. I'll cut the output at "> press Ok" so the first assertions still read the earlier show.